Range cells in config files lose negative signs. "-5" reads as 5, and "-5--3" reads as 5 to 3. A stray "5-" is also quietly accepted. Each bound should keep its own sign, and a cell with an empty side should fail with a FormatException so that bad data is caught.

At present Bounds splits the trimmed cell on every '-' with RemoveEmptyEntries. A minus sign is therefore treated as a separator and then dropped as an empty entry. "-5" becomes ["5"], and "-5-3" and "-5--3" both become ["5","3"]. "5-" collapses to a single bound instead of being rejected. The only checks are whether there are zero parts or more than two. A limited split does not fix this either: splitting "-5-3" at the first '-' still yields an empty first part.

My plan is to take the separator to be the first '-' found from index 1 onward. That way a leading minus belongs to min, and a '-' right after the separator stays in max's text. I clamp the start index with Math.Min(1, t.Length) so an empty cell does not throw the wrong exception. If any side is blank after trimming, Bounds throws FormatException. That covers "", "5-", and "-3-".

Some cases fall through to the parsers instead. "-" survives as one part but should fail in the number parse. "1-2-3" now splits into "1" and "2-3", and relies on the parse to reject "2-3". FloatRange probably shares Bounds, so I should check that it rejects these cases the same way. The tests should pin down both signed and invalid cells for Range and FloatRange.